Several `TipologiaDocumento` members carry inconsistent names, for example `OffertaCliente`, `OrdineFornitore`, `FatturaAcquisto` and `NotaCreditoAcquisto`. Code referring to them should use one consistent naming scheme (`OffertaDiVendita`, `OrdineAFornitore`, `FatturaRicevuta`, `NotaDiCreditoRicevuta`, and so on) across the whole project. Behaviour must stay exactly as it is.

In this file, the switch on `Entity.TipoDocumento` selects `TabellaAnagrafiche`. The offer case checks whether `TipoAnagrafica` is `Lead` and then uses `CRMAnagraficaClienti`. A group of purchase-side cases shares one branch: `BollaDifferita`, `OrdineFornitore`, `BolloAcquisto`, `FatturaAcquisto`, `NotaCreditoAcquisto`, `OrdiniPOSTicket`, `ImpegnoFornitore` and `OffertaFornitore`. The enum members are being renamed to clearer names, so the old identifiers here will no longer compile. I swap each one for its new counterpart and keep the case grouping and table choices unchanged.

A pure rename is the right approach, not a restructuring of the switch. Each old member maps onto a single new one, and the logic must not shift. Other members in the same group, such as `BolloAcquisto` and `OffertaFornitore`, keep their names for now. Every other switch and comparison on these members across the services, importer, transport and accounting code needs the same substitution. The remaining places need a search. Any stored or serialized numeric values should probably be left untouched. A test should confirm that each renamed type still resolves to the same anagrafica table as before.